Renaming variables in an attribute of a composite activity corrupts values. Replacement works by substring, so renaming "A" also changes "AB". It also runs one key after another, so a value produced by one rename can be renamed again by a later key. Only whole variable names should be replaced, each once, so that activity attributes keep correct references after renaming.

Today the code strips the "<<" and ">>" markers from each key in variableDictMap. It then loops over the keys and calls string.Replace on attribute.Value for each one that the value contains. That causes two faults. First, a bare name matches inside longer identifiers, so "A" hits the start of "AB". Second, each replacement runs on the already-rewritten text, so if A maps to B and B maps to C, the original A ends up as C. The existing comment even documents the substring behavior. I could add word checks to the per-key loop, but the chaining problem would remain. So I'll build a single map of stripped key to stripped value and run one regex pass. That pass escapes the keys and joins them as alternatives, and uses (?<!\w) and (?!\w) as boundaries. Each match is looked up in the map.

Edge cases. Two keys can become the same string once their markers are stripped, so I keep the first and skip later duplicates. An empty key would match everywhere, so I skip those too. I order alternatives longest first so a longer name wins where names overlap. If the map ends up empty, I leave the attribute untouched. I need the System.Text.RegularExpressions using. Tests should pin down that "A" leaves "AB" alone, that a swap like A to B and B to A comes out swapped rather than collapsed, that marker-wrapped keys still match bare names, and that names containing regex metacharacters are matched literally.